The LED point is modelled by two types, PositionedColor and Vertex, which carry the same data. Strip paths, series, LED strips and the Ethernet visual builder should all use Vertex, so the code has one point type to maintain. The Ethernet preview output must not change.

BuildStrip in EthernetVisualBuilder gathers the points of each series in a strip. It walks series.GetPoints() into a local List<PositionedColor>, then copies points[j].X and points[j].Y into vrstrip.Points as PointF while j <= num. PointSeries.GetPoints is switching to return List<Vertex>, so the local list, the foreach variable and point2 all have to become Vertex. Otherwise this method stops compiling, because the foreach declares its type explicitly. I could keep PositionedColor here and convert each element, but that keeps the duplicate type alive for no reason. Writing var would also hide which type the builder depends on.

This method reads only X and Y, and Vertex has both, so the output should stay the same. The j/num bounds and the branch that handles series differently stay untouched. Other code reads White, Brightness and Copy, and Vertex gains these as aliases for Alpha, Mode and Duplicate, so those callers keep working. Other users of PositionedColor still need a check. A test should confirm that a built VRStrip's points equal the series coordinates in order.